The file helpers misbehave in two ways. When the unread part of a file is larger than an int can hold, the chunked read computes a bad chunk size and can fail or stall. If binary serialization or deserialization throws, for example on a corrupt save, the file stays open and locked. Large files should read correctly, and a failed binary read or write should always release the file.

The chunked read loop casts the remaining length, readEndPosition minus currentPosition, to int before passing it to Mathf.Min. Those positions are probably long. When more than int.MaxValue bytes remain, the cast truncates first and can produce a negative or wrong value. fs.Read then gets a bogus count, throws, or reads nothing useful. The minimum has to be taken in long, where the result can never exceed BufferSize, and only that result cast to int. Math.Min with a long argument does this, which is why I prefer it to Mathf.Min, which only takes int and float. I still need to confirm that System is imported for Math.

ReadBinary and WriteBinaryLocal open a FileStream and call Close only after Deserialize or Serialize returns. Any exception leaves the handle open until finalization, so a later write to the same path, or the attribute reset before it, can hit a locked file. A using block releases the stream on every exit path, including the return from inside it. It is tidier than a hand-written try/finally. The existing Close calls inside the blocks are redundant but harmless.

A test should give ReadBinary a corrupt file, expect it to throw, and then check that the same path can be overwritten or deleted straight away.